The project browser tests open their fixture project by calling VMPDB.Instance.ProjectOpen directly. The viewer never opens a project that way. It sends the component a refresh-project-browser event, as File > Open does. The tests should open the project through that same event path. They should also check that the workspaces tree then shows the opened master project under the root, with its workspace listed beneath it.

Today the fixture constructor builds the component, shows its form, and then calls VMPDB.Instance.ProjectOpen(Path_, isMaster: true). That skips the component's own event handling. Whatever the component does when the host asks it to open a project is never exercised: any selection and any tree refresh it triggers go untested. I want the fixture to go through component.OnEvent with ManagerEvent.MM_EVENT_REFRESH_PROJECTBROWSER. It takes ten ref object parameters. The first three carry the section (integer, ProjectBrowserSectionType.eProject), the id (string, the project path) and the action (integer, ProjectBrowserActionType.Open). The fourth is an empty CEventParameter and the rest are null. I still need to check in the handler that this is the argument layout it reads, and that it passes the master flag the way the direct call did.

Since the point is the user-visible result, the existing workspace test should also inspect the ProjectWorkspaces tree from Cfg.TabPagePanelTreeListView. After the open event, the selected object should be the project. Expanding it, the first three items should be RootOfProjects, Project.sop5 and Run 1, in that order. Comparing only the first three keeps the assertion stable if more rows follow. This pins down both the selection and the hierarchy. Whether "Project.sop5" is the right display name for Path_ still needs a look at how Name derives it from the row.